Cell size is written as a hard-coded 32 in several places across the components: path building, grid coordinates and level loading. Those values should come from the path-finding map's cell dimensions instead. Unclear local names such as `actual` and `retVal` should also be cleaned up, so the grid logic stays consistent and easier to follow.

Right now `SetPath` walks from `endCell` up the `Parent` chain and inserts each cell into `_path` at index 0. It turns each cell into pixels by multiplying `X` and `Y` by a literal 32. The same literal appears in the other path builder, in the `GridX`/`GridY` accessors and in the level loader's position stepping. If the cell size ever changes, or the width and height ever differ, these spots would fall out of step.

I'll multiply by `PathFindingMap.CellWidth` for X and `PathFindingMap.CellHeight` for Y, and make the matching replacement everywhere else. I'll also rename `actual` to `current` to match the sibling path code. `CheckPosition` always returns true anyway, so I'll drop the `retVal` local and return true directly, with no change in behaviour.

A test should pin down that the path points equal cell index times cell size, in order from the start cell to the end cell.